Several methods in the Photoshop action runner create Photoshop action reference or descriptor objects that they never use. Some of these are overwritten before anyone reads them. Each one is an extra COM round-trip to Photoshop, and it adds clutter that makes the automation code harder to follow. The wanted outcome is that these dead allocations go away, with no change to how documents are opened, processed or enumerated.

In AutoOpen, both ProcessDocument overloads and ProcessDocumentStopStep, the code calls ActionReference() and stores the result in a local actionReference. None of the code that follows in these methods appears to read it. The action-set and action-name enumeration methods also initialize actionDescriptor with ActionDescriptor() at declaration. Judging by the loop and lookup that follow, it is probably reassigned from the lookup result before it is ever read. Each of these calls probably asks Photoshop to create a COM object, so the calls cost time and leave objects behind, and they do nothing useful. I need to check the method bodies I'm not editing here, to confirm that no later statement in those methods reads those locals.

I am removing the unused actionReference locals outright. For actionDescriptor I am keeping the declaration and dropping the initializer, so it stays in scope for the loop. The compiler's definite-assignment check will then flag any path that reads it before assignment, which makes that check a useful guard. The enumeration method that really uses an actionReference with PutIndex stays as it is. There are no edge cases in behaviour, because only dead values go. A test should confirm that opening, processing and listing sets and actions give the same results as before.